The character class is hard to read and holds one quiet coupling that could cause harm. The defense-based HP bonus uses the character level cap as its first soft-cap threshold, so any future change to the level cap would also change combat balance. The class also has cluttered fully qualified names, a confusing local name next to the `omit_` field, a redundant cast and an unused local. I want the defense threshold to be its own fixed number and the surrounding code tidied, with no change in current behavior.

The part that matters most is the defense calculation. It takes `defense * 3` as an additive bonus. If that is above `Character.MAX_LEVEL`, it keeps the excess at half rate above that value. It then applies a second softening above 50. Using `MAX_LEVEL` here makes no sense: it is a level constant, and this is a defense curve. Anyone who later raises the level cap would also shift where defense starts to taper, probably without noticing. I will write the threshold as 30 directly, the same way the second stage already writes 50. Before I do, I need to confirm that `MAX_LEVEL` is currently 30. If it is not, this is a balance change rather than a refactor, and I would stop and raise it.

The name-shortening block in the constructor area has a local called `omit` sitting beside the field `omit_`. The local is a pixel budget: 24 by default, or the width of "Maruko" at size "10" when the language is not Japanese. The field is the shortened string being built. Having both names on one screen is confusing, so I will rename the local to `maxWidth`. The loop compares `width + w > maxWidth` and breaks, exactly as before. The outer `font.StringWidth(omit_) > 24` check stays as it is. I am not touching the 24 literal in either place, since that would change the behavior.

Most of the remaining noise comes from fully qualified references: `kairo.unity.util.Language`, `kairo.unity.ui.TextFormat` and `main.AppData`, which appears many times in the parameter parsing and in the reset that copies `firstEquip_`. I will use the short names `Language`, `TextFormat` and `AppData`. This only compiles if the file already imports those namespaces, or shares one with them. I need to check the using directives at the top and add any that are missing. I also need to make sure no other type named `Language`, `TextFormat` or `AppData` is in scope, because that would make the short name ambiguous or bind it to the wrong type.

During deserialization, `formation_ = (int)StreamUtil.ReadByte(input)` casts the value explicitly. If `ReadByte` returns a `byte` or any integer type that widens to `int` implicitly, the cast is redundant and I can drop it. If it returns something wider, such as `long`, dropping the cast would fail to compile. I should look up the real signature. Signedness matters less here: an implicit conversion keeps the value, and so did the cast.

The skill lookup declares `int readyID = -1` and never reads it. I can delete it without any effect, and that also clears a compiler warning. The early `return -1` on `changeSkill_` and the `dif` checks against `skills_` stay unchanged.

Nothing outside this file should need to change. The only risk beyond compilation is the defense threshold. A test should pin down the defense bonus at the values around 30 and 50. An additive bonus of exactly 30 stays at 30, 32 becomes 31, and results just above 50 get the second halving. The expected values come from the current curve, so the test catches any difference between the old and new thresholds. A second check can cover the name truncation in both the Japanese and non-Japanese cases, confirming that the shortened string is unchanged after the rename.